The database migration form can only move data between Access and SQL Server. A MariaDB/MySQL installation therefore has no way to copy an existing SmartBatch database into the fresh one that the database configuration form has just created. I want MySQL to be a choice for both the source and the target of the copy. Every table's rows should arrive intact, and that includes boolean, bigint and GUID columns and column names that are reserved words. The test that creates a database should then prove that the copy fills it.

Today the source and target combo boxes in the migration form list only "Access" and "SQL Server". When I trace the MySQL insert path, several things would break a MySQL-to-MySQL copy. The per-table routine calls connToMySql.Open() every time, which probably throws on the second table because the connection is already open. It reads cmd.Connection.State on a brand-new MySqlCommand whose Connection is null. It writes bare column names into the INSERT, so a name like a reserved word fails. AddParamter receives row[colNum].ToString(), which throws away the value's type, and it handles no Boolean, Int64 or Guid column. It shows "Unexpected error" instead.

My plan is to add "MySQL" to both combo boxes and to open the connection only when it is closed. I will guard the null Connection and wrap column names in backticks. AddParamter will take the raw object, and it will add a case for Boolean, Int64 and Guid that uses AddWithValue. I would rather pass the object than parse strings back into types, because ToString throws away the type of booleans and GUIDs. For any NULL values that reach the existing typed cases, I still need to check how they come through.

For the test, I extend the existing database-configuration test. It adds a hidden Params row named after the created database, so the source holds a row that identifies it. It then opens FrmSelection with 4 to get the copy form, chooses MySQL on both sides and fills in the connect strings and credentials. It clicks btnCopy_Click while answering the message boxes. Finally it compares the GetXml of every table in the source and the target, skipping History, Notification and Version, since those probably differ by design. That pins down the whole contents of each copied table.